In the sizing assay, the default sample row that is added for each chip stores its concentration only as bare text like "500". There is no unit, and the numeric value has to be parsed out of that string. The concentration should show with an explicit unit (for example "500 nM") and also be held as a real number, as the temperature assay and the kit-switching logic will do. The default values per chip and kit must not change. Adding a sample must keep working for sizing assays now that sizing file types are named differently.

Right now the command that adds a sample to a sizing assay runs only when the parameter is an Assay whose Type is the sizing-result file type. Once it passes that check, it walks the selected chip and the selected kit and appends one SampleSize row to SamplesInSize. Each row sets ConcentrationEdit and Concentration to the same plain string. The His-tag Capture kit always gets "His-tagged protein" at 100 with no ligand tooltip. The 16- and 4-channel plate chips get the chip's default ligand at 500. The LNTA4Plus and 48 family get 50 when the kit is not His-tag Capture. PlateCapture88 gets 200 and SA4Plus gets 500, and all of these show the ligand tooltip.

The sample model is moving from strings to typed values. Concentration becomes a number, and ConcentrationEdit becomes a value-with-unit object that holds a standard unit and a display string that includes the unit. The shared enum is also renaming the file types, so the sizing type becomes a "file" kind. With those changes this command no longer compiles as it stands, and string defaults are the wrong shape in any case. I need the using for the value-with-unit namespace. I need to point CanExecute at the renamed sizing file type. And every default row has to be built with a numeric Concentration plus a ConcentrationEdit whose SelectedStandardUnit is "nM" and whose ConcentrationWithUnit is the number followed by " nM".

I could pull the row construction into a small helper that takes a ligand name and a number. That would remove the repetition. But the temperature command and the kit-switching command are being updated in the same mechanical, inline way. Keeping this command parallel to them makes the three easier to compare, and a later refactor can factor them together. So I build the object inline in each branch, as those commands do.

The edge cases come from keeping the two representations in step. Each branch now states the value twice: once as a number and once inside the unit string. A mismatch there, such as 500 against "50 nM", would be easy to miss. I check every branch against the comments and the old values so that His-tag stays at 100, the plate chips at 500, the 48 family at 50, Capture88 at 200 and SA4Plus at 500. Elsewhere the project formats numbers with the invariant culture, which is a reminder that the display string should not depend on locale. Here I write the literals myself, so nothing is formatted at runtime. If no branch matches, nothing is added. That behaviour does not change, and I leave it alone.

Beyond this file, the temperature command needs the same treatment, with its SamplesInTemperature defaults and its check for the thermal-melting file type. The kit-change command that rewrites SamplesInSize concentrations to 500, 50 or 100 also needs it. Whatever reads Concentration or ConcentrationEdit downstream probably also needs a look, because anything that parsed the old strings will now get a number or an object. Script parameter generation and serialization of saved projects are the likely places.

Tests should execute the command for each chip and kit combination and check three things on the added row. Concentration should equal the expected number. ConcentrationEdit should have SelectedStandardUnit "nM" and the matching ConcentrationWithUnit text. The sample name and ShowLigandTooltip should still follow the branch. CanExecute should return true only for an Assay of the sizing file type, and false for null or any other type.